Two behaviours of the units library have no tests. The first is reading a unit from its written name within a category: "miles", "m²", "microseconds", "cubic metres", "imperial gallons", "gal (US)" and "fl oz (US)", plus the catalogue-wide lookup by name. The second is a trajectory whose magnitude is in feet, which should give Cartesian components in feet and not silently convert them to metres. Without tests, a change to name matching or to how the trajectory handles its magnitude's unit could break results for users with nothing to catch it.

A unit can be resolved from text in two ways. One is `UnitCatalogue.GetCategory(category).GetUnitFromString(text)`. The other is `UnitCatalogue.GetUnit(string)` across the whole catalogue. Both return a `Unit` whose `Type` names the `UnitTypes` member. The awkward inputs are worth pinning down. There is a superscript in "m²" under Permeability, where it should give `PermSquaredMeters`. Multi-word names like "cubic metres" and "imperial gallons" use British spelling. Abbreviations like "gal (US)" and "fl oz (US)" carry parentheses. Volume has several near-identical names, so I check four of them to make sure imperial and US units don't get confused. The catalogue-wide lookup gets one check with "miles", to show it agrees with the per-category lookup. A small lambda taking category and text keeps each assertion to one line.

For trajectories, the existing test sets `DeviationDegrees` and `AzimuthDegrees`, assigns `Magnitude = new Scalar(2)` with no unit, and expects `ToCartesian().Y` to be 2. It doesn't say what happens when the magnitude has a unit. I add a separate case with deviation 90 and azimuth 90, which puts the whole magnitude on the Y axis. The magnitude is `new Scalar(UnitCatalogue.GetUnit(UnitCatalogue.UnitTypes.Feet), 2)`. I assert Y is 2 to nine decimal places. If the code converted to metres first, Y would come out near 0.61 and the test would fail, and that is the regression I want it to catch.

No production code changes. I'm only adding coverage for what these lookups and `ToCartesian` should do now. If an assertion fails when I run the tests, the fault is in the library and gets fixed there. I don't loosen the test.